The business layer still builds the output parameter for total record counts from the old System.Data.Objects namespace. The data context's generated stored-procedure methods are moving to Entity Framework 6, where that type lives under a different namespace, so the maintenance-detail search and count methods for forms and templates, and the matching paging methods elsewhere in the layer, no longer match what the context expects. We want every paging and count call to use the EF6 parameter type, so the project builds again and the paged lists and their totals keep working as before.

In this class, four methods call db.GetMaintenanceDetail, two for "FORM" and two for "TEMPLATE", one in "Data" mode and one in "Count" mode each. Every one creates a System.Data.Objects.ObjectParameter named "TotalRecordCount" of type int. The data methods return the page through Distinct().ToList(). The count methods enumerate with ToList() and then read totalCount.Value through Convert.ToInt32. After the move to EF6 the generated function imports probably take System.Data.Entity.Core.Objects.ObjectParameter. The old type is a different class in a different assembly, so passing it no longer compiles.

The fix is to build the parameter from the EF6 type, with the same name, the same int type and the same arguments, and to touch nothing else. A using directive for the new namespace would be shorter. But the rest of the code writes the type out in full at each call site, so I keep that style; it also keeps a half-removed reference to the old namespace from being hidden behind a using. The same change has to go into the other BAL classes that build this parameter: account, promotion, pickup instruction, accessory type, inventory and location category. Some of them pass System.Type.GetType("System.Int32") instead of typeof(int), and I leave that as it is. A search of the whole project for System.Data.Objects should turn up any place I miss.

The parameter name must still match what the procedure declares. The count methods still depend on enumerating with ToList before reading Value, since the output value is only set once the reader has been consumed. A test should call each count method with a search text that is known to match rows. It should check that the number is not zero and that it equals the number of rows the data method returns when the page size covers them all. That would catch a parameter that is never filled.